The cost-record list view and the modification view decide the service-mode label (点钟, 轮钟, 不排钟) by comparing each record's mode against bare integers 1, 2 and 3. Elsewhere in the project, the meaning of those numbers is being moved into a named service-mode type. These checks need to follow, so the code still builds and reads clearly. Each record should show exactly the same label as it does today, both in the list and in the old/new comparison when a record is edited. What each mode value means should be readable in the source, not remembered as a number.

Right now this file turns a record's mode into a display string in three places, each a chain of `== 1`, `== 2`, `== 3` checks. The list-filling loop sets `sMode` to 点钟, 轮钟 or 不排钟. The edit path builds `oldMode` and `newMode` for `oldRecord` and `newCostRecord`. The row refresh sets `sMode` again for `newCostRecord`. The related staff-assignment form is already switching its comparisons to named values: `ServiceModeEnum.yuguan` for 点钟, `geguan` for 轮钟, `nopaizhong` for 不排钟 and `chazhong` for 插钟. Record mode is probably typed as that enum now, or about to be. If so, comparing it against an integer literal would not compile, and in any case the numbers hide the meaning.

I'm doing a direct one-for-one swap in each branch: 1 becomes yuguan, 2 becomes geguan, 3 becomes nopaizhong. I'm keeping the if/else structure and the label strings as they are, so behaviour stays identical. Pulling the three copies into one helper, or using a switch, would remove the duplication. But that is a separate clean-up, and keeping this edit mechanical makes it easy to check that each number maps to the enum member the other form uses for the same label. I don't know the enum member names' origin and they are not obvious, so checking that mapping against the other form matters.

A mode outside these three still falls through. It leaves `sMode` null, or `oldMode`/`newMode` as empty strings, just as now. I still need to look for other places that compare or assign mode as an integer, including where records are saved and loaded. A test should pin down that records with each of the three modes show the same label as before, in the list, in the old/new comparison, and in the refreshed row.